When dragging items over the upload document event's designer, the hit test that decides which field is under the pointer is wrong. A drag that sits over the attachment field, or just below the document name field, can be handled by the wrong target or refused. Drops should go only to the field actually under the pointer.

The drag-over handler gets the pointer position relative to txtDocumentName and to txtAttachment. It checks each position against this.ActualWidth and this.ActualHeight, which are the size of the whole control, not of the text field. The document name test therefore passes whenever the pointer is anywhere within a control-sized rectangle starting at that field's top-left corner. That probably covers the attachment field below it, so the else-if branch for txtAttachment rarely or never runs, and drags over the attachment are sent to txtDocumentName.OnDragOver instead.

The fix is to measure each position against its own field's ActualWidth and ActualHeight. While doing that I fold the nested Y check for the document name into one condition, which keeps the order: document name first, then attachment. The comparisons stay as they are: X strictly between 0 and the width, Y above 0 and at most the height. A test should drag over the attachment and confirm it reaches the attachment branch, where only InfoPathContext templates are accepted and other data returns null. It should also confirm that a point outside both fields reaches neither.